Every routine that builds a SQL Server connection string hardcodes the login as 'sa' together with a literal password. Changing the database login therefore means editing and redeploying code in many places. The user and password should come from the application's configuration, so they can change without recompiling.

Right now this method assembles str_cnx by concatenating Servidor and DataBase around a fixed user id='sa' and a literal password. It then opens a SqlConnection and begins a transaction on it. The same literal pattern is repeated across many classes in the namespace, sometimes as this.str_cnx and sometimes through oPers.Servidor. Credentials are frozen into the build and duplicated everywhere.

I'll read the values from ConfigurationManager.AppSettings under the keys UsuarioBaseDatos and ContrasenaBaseDatos. I'll splice them in the same way the server and database are spliced today. Keeping the concatenation shape means each call site changes in exactly one spot and the surrounding connection and transaction logic is untouched. A shared connection-string helper or a connectionStrings entry would be tidier, but it would mean restructuring every caller, and it would also need a decision about Servidor and DataBase. That is out of scope for now.

Nothing guards against missing keys. A null from AppSettings concatenates as empty, so a deployment without these keys fails at Open() with a login error rather than at startup. The config file must gain both keys. I also need to check that every remaining copy of the hardcoded string is replaced, including the files I haven't reached yet. A test should confirm that the assembled str_cnx carries the configured user and password.